The project's query surface (Elements, Packages, Connectors, RequirementTypes, StatusTypes, Xrefs, PackageXrefs) is typed as INHibernateQueryable from the old NHibernate.Linq add-on. Callers therefore need that library just to write ordinary LINQ. The properties should be plain IQueryable<T>, so consumers depend only on System.Linq. Behaviour must not change: queries stay deferred, take the current session when they run, and fail if run outside a unit of work.

Today each query property on the project returns INHibernateQueryable<T>. They all go through the private Queryable<T>() helper. It builds a QueryOptions and wraps a QueryProvider<T>(options, () => Session) in NHibernate.Linq's Query<T>. The session is fetched lazily through the delegate, so a queryable built outside a unit of work throws only when enumerated. I want to keep that property. The fix is to drop the NHibernate.Linq types from the public surface. I make our own QueryProvider<T> implement IQueryProvider directly, with a small Query<T> of our own (IOrderedQueryable<T>) alongside it. QueryOptions goes away, so Queryable<T>() only needs the session function. I could keep the NHibernate.Linq provider and cast or wrap it. That would still leave the assembly dependency and the options plumbing in place, so writing the two small classes is cleaner.

Other changes follow. The IProject interface has to switch every property to IQueryable<T> and import System.Linq instead of NHibernate.Linq. Other callers that use INHibernateQueryable-specific members still need a look. The new CreateQuery must keep the same provider so composed queries stay lazy.

A test should pin down several things on the store. Enumerating project.Packages outside Transactional throws InvalidOperationException. Inside a transaction, Single, Any and member-navigation filters such as e.Package.Name work. Update and Delete are visible in a later transaction.